When a namespace-qualified type name has the wrong number of type arguments, as in System.Collections.Generic.List or System.String<int>, the compiler reports only a generic "type not found in namespace" error. It should report CS0305 (wrong arity) or CS0308 (type is not generic) instead, as it already does for simple names. That tells the user what is really wrong.

Today OtherArity takes a NAMENODE and always calls LookupSimple. It retries with 0 to 4 standard type variables while errors are suppressed, and returns the aggregate it finds. Only the simple-name path in type binding uses it, plus the name-binding caller; the simple-name path emits the BadArity/HasNoTypeVars error itself, and the name-binding caller rebinds with BindName to get it. The dotted path through LookupInNs just reports ERR_DottedTypeNameNotFoundInNS, so dotted names never get the arity diagnostics. I could copy the arity loop into the namespace branch. Instead I'll generalize it: ReportOtherArity takes the node to blame and a lookup delegate over TypeArray, and it reports the error itself, returning true if it did. Simple, namespace and nested lookups can then share it.

The name-binding caller has to be inverted. Its old else branch ran when found was non-null or OtherArity succeeded. It must now be guarded by found != null so we don't rebind after the arity error has already been reported. The test should check that the error lands on the right-hand identifier: (6,46) CS0305 for List and (6,68) CS0308 for String<int>.